The rename label built in this extension sizes itself through its style object rather than through its own size properties, unlike other gadgets now being written. It should set its 100-pixel width and 15-pixel height on the label directly, so sizing follows one consistent pattern.

Right now the code builds a non-autosizing Label with mouse handling and in-place editing turned off. It then assigns its size by reaching into newLabel.GadgetStyle.Width and GadgetStyle.Height, giving a 100-pixel width and a 15-pixel height with the extra true flag on the height input. The new resource selector code sets gadget geometry straight on the gadget, for example resLabel.Left, so this spot reads as the odd one out. It probably relies on style access that the gadget's own Width and Height properties are meant to front.

I'll keep the same GUIAlignmentInput values, including the Pixel mode and the true flag, and assign them to newLabel.Width and newLabel.Height. Keeping the values identical should leave layout unchanged, since AutoSize is still false. Other places that write to GadgetStyle sizes probably deserve a look too. A test should confirm the label still shows at 100 by 15 pixels and that the OnEditComplete rename still fires.